Some of the translator code takes needless detours. The sleep-timer handler builds today's date in two steps through a temporary. The JPEG encoding helper declares a byte array outside the stream block only to return it afterwards. Both should read directly, with unchanged behaviour, so later readers can follow them without tracing throwaway variables.

The timer branch currently sets setDate to DateTime.Now, then overwrites it with its Date plus the requested hour and minute. DateTime.Today gives the same midnight value in one expression, so I start from Today and keep the check that moves a time already past to tomorrow. One difference is that Today and the later Now in the comparison are read at separate moments. That was already true of the two Now reads before, so the edge case near midnight does not get worse.

In the image helper, array is assigned from memoryStream.ToArray() after Close and returned after the using block. Returning ToArray directly from inside the using is equivalent: the value is captured before Dispose runs, and ToArray still works on a closed MemoryStream, as the existing comment says. The nearby server loop gets a similar tidy-up. A test should confirm that a past hour/minute still lands on the next day and that the encoded JPEG bytes come back non-empty.